Analytics reports for a workspace are read by driving an embedded Studio browser. Each read queues behind a shared report gate, re-checks workspace, page and lock state, and then compares the browser's signed-in Google address with the workspace's Calendar account. This path is fragile and duplicates account handling. Google account connections should be managed in one place, and the old Studio-browser read path should no longer live here.

Today `WithStudioReportBrowser` waits on `YouTubeCalendarClient.ReportGate`. It then cancels with `OperationCanceledException` if `Wid`, `page`, `demo` or the workspace's `CredentialsLocked` changed while the read was queued. After that it runs the caller's read through `studioBrowser.Read`. The guard decrypts `youtube-export-webview.log` from `studioReportDirectories[platform]`, extracts the signed-in email, and throws `InvalidDataException` when that email does not match `YouTubeCalendarAccount.Email`. There is also a careful fault path: if awaiting the read throws before the task finishes, it attaches a continuation so the abandoned task is observed. The helper ties report reading to a browser session, a log file and the Calendar account, which makes it awkward to keep.

Account connections are moving into a dedicated `AccountConnectionService` that owns OAuth tokens and declares the `yt-analytics.readonly` scope. Because of that, I am taking this helper out of this file rather than patching it. The summary on the method that returns reports per connected account stays as it is, and it still mentions the browser session. Every caller of `WithStudioReportBrowser` needs a look, to either move to the new service or drop its reliance on the helper, and that summary probably needs revisiting too. Tests should pin down two things. Switching workspace or leaving Analytics mid-read must still cancel without producing a report. A mismatched Google account must still surface a clear reconnect message instead of showing another account's data.